Several local variables in the game's drawing code have names that misdescribe what they hold, which makes the rendering code hard to follow and easy to misread. In the town screen's draw routine, the three ribbon-count strings are numbered (0, 1, 2) instead of named for the blue, red and white ribbons they display. The boolean passed to the unlock-notification drawer is called "showing for day" even though it is true at night. Please give these locals names that say what they are, and do the same for similar misnamed locals elsewhere. Nothing should look or behave differently.

In this draw routine the ribbon counts are formatted into strRibbons0, strRibbons1 and strRibbons2. These come from nBlueRibbonCount, nRedRibbonCount and nWhiteRibbonCount and are drawn at vTotalBlueRibbonPos, vTotalRedRibbonPos and vTotalWhiteRibbonPos. The numbering hides which colour each string is for, so a reader has to check the source count every time. A worse problem comes just before m_UnlockNotificationManager.DrawUnlockNotifications: bShowingForDay is set to DayCycle == EDayCycle.eNight. The name says the opposite of the value, and that is exactly the kind of thing that leads someone to "fix" the comparison and break the notifications.

I will rename the strings to strBlueRibbons, strRedRibbons and strWhiteRibbons, and the flag to bIsNight. I considered inverting the comparison to match the old flag name instead. I'm rejecting that because it changes what DrawUnlockNotifications receives, and I would need to check how that method reads its parameter. Renaming leaves the value alone. The same pass covers other files: Tank/tank/tanks in the ribbon-coin text become ribbonTextColor, fRibbonDollars and ribbonText. flowerSpawnPoint, which positions bugs, becomes bugSpawnPoint. In the options menu, nCurrentList becomes nCycle and colorTopScore becomes colorSelected. In one background draw, the temporary that only indexes m_lanmtexCycleBG is inlined.

All of these are locals, so no callers change. I do need to make sure every use inside each method is renamed, and that none of the new names clash with an existing field or local in the same scope. A test should confirm rendering is identical. The same strings should be drawn at the same positions in the same colours, and the unlock notifications should still get true at night and false otherwise. A successful build plus a visual check of the day and night screens should be enough.